Importing weight coefficients, importing a lens calibration file, or exporting the default settings always shows a success message, even when saving the settings fails. The user is then told things worked when they did not. When a save fails, the user should see what went wrong.

Today each caller of GlobalData.defaultSetting.SaveDefaultSetting ignores the result and always shows success. After importing weight coefficients it shows ExFun.ToLanguage("key_import_success"). The export path shows a hard-coded "导出成功". The lens calibration import control shows the import-success text via FormShowHelper.ShowMessage. SaveDefaultSetting is meant to return a string that is empty when the save works and holds an error message when it fails. That signature and behaviour still needs a look. So each caller should capture that string and show it instead of the success text when it is non-empty.

Reusing the method's own message avoids wrapping every call in a second try/catch. It also keeps the reporting consistent. string.IsNullOrEmpty covers both null and empty as success. The import paths still have their outer catch blocks for other failures. A test should pin down that a failing save, for example to a read-only path, shows the error text. A normal save should still show the original success message for each caller.